The EEPROM design-wide resource editor does not build against the current framework. It uses an out-of-date resource type name, pulls in a namespace it should not depend on, and declares its status panels with an ambiguous type. It needs to compile and keep working as before.

The EEPROM editor's constructor passes CyResourceType.Eeprom to its base. The resource type is now spelled EEPROM, which the EEPROM model's ResourceType property also uses, so the base editor would look up a model that doesn't exist. The file also imports NorleNo.Bootstrap. Nothing here seems to need that namespace any more, so I'll drop it rather than keep the dependency.

The StatusPanels override returns IEnumerable<StatusBarPanel>. The ICyResourceEditor interface and the CyResourceEditor base now declare it with the fully qualified ActiproSoftware.UIStudio.Bar.StatusBarPanel. The file imports both System.Windows.Forms, which probably has its own StatusBarPanel, and the Actipro bar namespace, so the short name is likely ambiguous. Qualifying it fully matches the base and avoids the clash. The Flash Security editor gets the same fix. A check should confirm the editor builds, finds the EEPROM model through the manager, and still returns its status panels.